When a game is resumed after turns in which a passed ball lay loose on the pitch, the replayed turns should come out as they were originally played. Today the loose ball can jump back to the last kick's destination during the replay, so the outcome diverges and a conflict is shown.

The scene builds two floor colliders: "Floor", a thin box with its top at 0.05, and "HardFloor", one unit tall and centred at -0.5, so its top is exactly at 0. The hard floor is what ends a falling ball's motion, and reaching it snaps the ball to the destination of the last kick. A ball that is merely lying on a cell probably sits at or near that height, so it touches the hard floor and gets snapped again. For a ball that has lain loose since an earlier kick this is usually harmless, but when the replay happens while players move around it, the snap can put it somewhere other than where it was played. The outcome then differs from the recorded one, and the conflict popup appears.

I could guard the snap logic by the ball's state. The simpler and more local fix is geometric: I lower the hard floor's centre to -0.6, which puts its top at -0.1. That is below a ball resting on a cell, while a genuinely falling ball still reaches it. The size and tag stay as they are. I'll add a comment explaining why it sits lower. The flow test should pin this down. A pass nobody takes happens in turn 1, another player moves in turn 2, and in turn 3 a runner moves over the ball and takes it. When the game is resumed, the runner should hold the ball at turn 4 and no conflict popup should be shown.